A secret encounter that has already been finished can fire its completion again. When the quest state is Delivered, the completion handling runs even if the encounter was already recorded as completed. The repeat probably shows up after a save is loaded. That risks granting the rewards twice or offering the encounter again. A finished encounter should stay finished: once it has paid out, loading the campaign save should offer only the normal actions, such as Search, with no trace of the encounter. An encounter interrupted midway should still resume at the stage where it stopped.

In SecretEncounter, the branch that handles the Delivered state calls QuestCompleteAndDelivered whenever questState equals SecretEncounterState.Delivered, and nothing else is checked. The encounter already keeps a `completed` flag. The Delivered state and that flag can both be true at once, probably because a save restores both. When that happens, the branch fires again and re-runs the completion path. My fix is to call QuestCompleteAndDelivered only when the state is Delivered and `completed` is still false.

I could instead reset questState when the encounter completes, or clear it on load. But Delivered may be what other code reads to show the finished state, and changing when it is written touches the save format. Checking `completed` at this single point is narrower, and it relies on the flag that already records the outcome. I still need to confirm that `completed` is set once the rewards are paid out and that it is saved and restored with the campaign. Otherwise the guard will not hold after a load.

The test should walk the whole lifecycle, using the settings codes to force the iron ore trigger, every die at 1, and the Steam Flats. First the player loses the first stage's roll and reaches the second stage ("One more thing:"), and the game ends there. After loading, the SecretEncounter button should resume at that second stage without replaying the hermit's opening or the spectacles stage. Winning it should yield the iron ore and the Lucky Charm loot. Loading the campaign save once more, with the ore still in the pack, should show Search but no SecretEncounter and no mention of the hermit.